The tests reach into game internals: they dig the DSSDK window out of the scene's object graph and call the VK Android activity directly to log out before starting. Tests should act from outside, as the debug console would, and every test should begin from a clean VK state. Then a stored login from one test no longer leaks into the next.

Today the first-run tutorial test calls the static Logout on the VK token activity through AndroidJavaClass, because that activity keeps its login across games and a leftover login would fetch an avatar. The DSSDK test fetches Game.gc.scene.studentView.DssdkWindow and calls gameObject.SetActive(true) on it twice. Both couple the test to private wiring. The field path breaks on any scene refactor, and the manual logout has to be repeated in every test that cares. The service tests follow the same pattern today, with their own logout helper and a Dispose that logs out. Once each game start gets fresh phone-side state, the logout calls can go. Whether the harness really resets the VK activity's stored login between tests still needs a look before I drop them.

For the window, I use the console's "call DssdkWindow SetActive true" command. It finds the object by name, the same way the model tests will drive GameController's debug buttons. I assert that the first run's reply starts with "called", so a missing object fails loudly instead of silently skipping. The second call reopens the same window and does not need the assertion. The test should still pin down three things: the window shows its localized question, Yes and Later texts; Later closes it; and switching to the Health tab hides it again.